The main page gives users no way to buy the ads product. It should offer a Buy button that opens the in-app purchase screen. The button should be visible only while that product is not yet purchased, and should disappear once it is.

Right now the main page's constructor only calls InitializeComponent and stores itself in Instance. Nothing on the page refers to purchases or to SharedSettings. I want btnBuy's visibility to follow SharedSettings.Current.AdsProductPurchased, and a click should push the page that InAppManager.GetInAppPage() builds.

Setting visibility once in the constructor is not enough. The user can buy or restore on the pushed page and then come back. So I re-evaluate in OnAppearing. I also make UpdateMainButtons public, so other code can probably refresh the page through Instance after a purchase completes while the page is already showing.

The XAML still needs a look. It must declare btnBuy and wire its Clicked event to btnBuy_Clicked. PushAsync also needs this page to sit inside a NavigationPage, which I should confirm.

A test should pin two things. With the flag false, the button is visible, and it hides once the flag is true and the page appears again. Clicking the button pushes the in-app page.